There are two helpers that read a named child element's text from a GML object, and they overlap. The parcel description (Opisz) uses the narrower, duplicate one. The code should rely on a single shared lookup, so that reading idDzialki and poleEwidencyjne behaves the same way as the rest of the code and only one helper has to be maintained.

Right now Opisz reads idDzialki and poleEwidencyjne through WartoscAtrybutuObiektu. That helper takes the first descendant with a matching local name and returns its trimmed value, or an empty string. WartoscElementu already exists for reading element values, so keeping both invites drift. I'll point Opisz at WartoscElementu and delete WartoscAtrybutuObiektu from MainWindow. Before deleting it I still need to search the project for any other callers and move them over too.

The risk is semantic. Opisz depends on getting an empty string, not null, when the element is missing. A missing idDzialki has to fall back to GmlId through the kropka/Length logic. A missing poleEwidencyjne has to make TryParse fail and give a null pole, not throw on Replace. I need to confirm that WartoscElementu trims, searches descendants rather than only direct children, and returns empty for absence. A test should pin these down: an idDzialki with dots yields the suffix after the last dot; a missing id yields GmlId; and a comma-decimal area parses.